Several source files carry `using` directives for namespaces they no longer reference, such as AudioEditor, sundier, SolneTorBase, and several BelsaTra and CytaRo namespaces. This clutters the headers, hides the real dependencies, and triggers unused-import warnings. The unused directives should be removed without changing behavior.

This file imports AudioEditor, sundier, SolneTorBase, BelsaTra.Downloads, BelsaTra.WindowsID3, BelsaTra.WindowsLogger and BelsaTra.RSControls.AutoCompleteBehaviorNS. As far as I can tell, nothing in the body still uses a type or extension method from them, so they are probably leftovers from earlier refactors. I'm trimming them. I'm keeping the ones the code still leans on: SolneTor, the TormeraComponents namespaces, BelsaTra.RSControls and its CommandMenuFramework, BelsaTra.Utils, ManagedInterfaces, and the System ones. The CytaRo.ItemDisplay file gets the same cleanup, losing the CytaRo.Dialogs, update-operations, msgbox, MediaManager.Helpers and BelsaTra.Services imports.

The risk is in extension methods and XAML-adjacent code-behind. A namespace can look unused but still supply an extension method, and removing it would then break the build. I'd rather let the compiler be the judge than remove references or restructure anything. A full build of every touched project, with no new errors or warnings, is the real test. Behavior is untouched, so no runtime test needs to change.